Finishing the yard's daily quest currently does nothing: the counter reaches its limit and no reward follows. When today's wins first reach the limit, the player should get the day's reward from the server, at most once a day, see it in a popup, and have their soft and hard currency and experience updated. Faked first-time-flow results should not earn it.

The client already asks the server for the battle reward with a Post to "reward" that raises an event carrying the outcome. I'll give the daily quest the same shape: a call that posts to "daily" with no body, and an event with success, the soft, hard and experience gains, and the new soft and hard totals. Experience is a long, matching what PlayerData.AddExperience takes. The server owns the once-a-day rule, so a repeat call should come back with success false and the current totals, and the client must not grant anything then. The UI's DailyQuest will record DailyDone for today, skip the call when fakeStatistics is set, attach to the event before sending, and detach on the answer or on destroy.

Login currently skips Achievements.DeserializeData when the player has no saved achievements string. I'll always call it, passing "{}" in that case, probably so the stats start from a defined state, though I still need to check what DeserializeData does with an empty object. A test should start a player at 3/3 for today, wait for the popup, check that its counts and the new currency and experience match the shipped dailyReward, then call again and see success false with soft currency unchanged.